The duct export is fragile and writes some wrong values. A duct without a system, pressing Escape at the pick prompt, picking a fitting instead of a duct, or a void family without a "Void Offset" parameter each crashes the whole export. Flows are scaled by the length factor 304.8 instead of being written in L/s. A chosen file name that does not end in ".txt" leads to the plain text being written over the chosen file. Shared-parameter setup can leave Revit pointing at our parameter file. Tap hosts are sometimes the in-line duct. I want these cases handled and the values correct.

The export builds one group per MEPSystem by comparing `a.MEPSystem.Id` for every duct, so a single duct with a null MEPSystem throws before anything is written. The existing comment even states that every duct must have a system. Such a duct has no system to export, so the right behaviour is to drop it from `ducts` before the loop, not to guard each comparison. In the same spirit, `PickObject` throws when the user presses Escape. The code below it already treats a null `selRef` as "skip this system", so I catch the exception and leave `selRef` null. That way only the current system is skipped instead of the whole command dying.

The system header assumes the picked element is an `MEPCurve`. If a fitting is picked, the cast gives null and the angle lines crash. Both the BasisX and BasisZ angles read the connector nearest the location point, so I resolve the connector manager once. For a `MEPCurve` it comes from the curve, and otherwise from the `FamilyInstance`'s `MEPModel`. Both angle expressions then use that. The flow line has the same problem: a fitting has no `RBS_DUCT_FLOW_PARAM`, so `get_Parameter` returns null. In that case I fall back to the flow of its lowest-Id connector.

The bigger error is the unit. Every flow is multiplied by 304.8, the feet-to-millimetre factor used for lengths. Flow is internal ft³/s, so the correct factor to L/s is 28.316846592. Distribution is already in L/s, so supply, outflow and distribution would otherwise disagree with it. I have to change every occurrence: the system header, the duct supply and outflow, and the fitting supply, outflow and distribution. If I miss one, the output is inconsistent.

The ordered part list from `OrderedList` can contain family instances that are not mechanical fittings, and those are not written as parts. Leaving them in shifts the indices, so the "connected part" numbers no longer match each part's p. Removing them right after ordering keeps each index equal to p − 1. For voids, a family without a user-defined "Void Offset" gives null from `FirstOrDefault`, and `AsDouble` then throws. When it is missing I write no offset line, but the angle lines still follow. The Tvar classification elsewhere needs the matching null check. In the tap host search, the test uses `||`, so a duct counts as host as soon as any one angle exceeds 0.2 rad. That can be a duct in line with the tap. I require all three angles to exceed it. Because `hostDuct` is used later without a null check, the first duct seen stays as a fallback.

The pre-encrypted file name comes from `path.Replace(".txt", ...)`. If the chosen path has no ".txt", the "plain" file is the chosen file itself. If a folder name contains ".txt", the wrong part is replaced. Building it with `Path.ChangeExtension(path, null)` plus the suffix, and encrypting straight to `path`, avoids both. In the shared-parameter binding, a missing file or a throwing `Insert` skips restoring `SharedParametersFilename`, so I wrap the body in try/finally. The similar binding code and the command's outer catch elsewhere should get the same treatment, and the command should report failure rather than success.

Tests should pin down several things. A model with a system-less duct must still export. The flow must be written as the connector flow times 28.316846592. A void family without "Void Offset" must not throw and must produce no offset entry, and Tvar should give "7" for it. A picked fitting must produce the header angles and flow. A chosen path without ".txt" must leave the encrypted file at that path.